The comments in the visited-realm host code for ValheimMMO keep pointing at design documents by section number, such as "design section 5", "section 6", "section 10, step 7.1", "world_map.md, part 5, rule two", "player-visits.md, decisions" and "jump.md 5.9". Those documents get renumbered and renamed, and readers can't always reach them, so the references go stale and send people looking in the wrong place. The comments should explain themselves without these pointers and still say the same thing. Behaviour must not change in any way.

The class is VisitHost. It deals with visitors from other realms: the claim through the hub, checking the package, checkpoints, keep-alives, going home, and the final clean-up. Its comments are useful. Most of them also end with a reference into a design document, like "(design section 5)", "(section 6)" or "(design section 11, shorter tails)". Some name a document file, such as world_map.md, player-visits.md or jump.md. One doc comment on SimulateCrash cites "section 10, step 7.1". These citations carry no meaning of their own. If the documents are renumbered, or a reader doesn't have them, the pointer is noise or misleads.

My plan is to delete only the citation from each comment and keep the explanation. In most places that means dropping a parenthetical or a trailing clause. I also have to fix the sentence ends and line wraps so the grammar still holds. A few of the parentheticals hold real content next to the section number: "the hub is the authority" in the claim path, and "the home knows the latest sequence" on SendCheckpoint. There I keep the words and drop only the "design section 5" part. Then the reason stays in the code even though the pointer is gone.

I thought about the other choice: updating each citation to the current section numbers, or linking the documents. That keeps the coupling that caused the problem, and it will go stale again. Moving the cited text into the comments would make them bloated. The comments already say what matters, so removing the pointers is the smallest honest fix.

I must take care to leave alone anything that isn't a citation. Some comments state concrete numbers: the default claim window of 90 s, the 210 s age limit, the 300 s future tolerance, and "lease plus ten more minutes". Those describe behaviour and stay. The same goes for wording like "Not Drop:" in Failed, and the epoch fencing note on Visitor.Epoch. When a comment loses its last clause, I join the lines so no comment is left dangling or ends in a stray comma. For example, the world_map.md note in the visitor check becomes one sentence ending "nothing to book here." Doc comments in summary tags have to stay well-formed XML.

The other files in the project probably carry the same kind of references. They do not change along with this one. I'll check each of them the same way, especially any citations on public members that show up in generated docs. No code, string literal, constant or control flow changes here. FinalWait, LeaseMargin, the KeepAliveDue logic and every message the player sees stay exactly as they are.

Nothing new needs a test, since only comments move. What I will confirm is that the project builds without new XML-doc warnings. I will also run the existing visit tests, including the SimulateCrash path, to show behaviour is the same. A quick search afterwards for "section", ".md" and "design section" in the file shows whether any citation is left.